The explicit interface properties that expose navigation collections, such as ticket's Iventa and Ipago lists, hand back the tracked EntityCollection through a plain cast to ICollection of the interface type. That cast only works if the collection happens to implement that interface. Otherwise reading the property throws at run time. These properties should work reliably and still read and change the same tracked collection.

Right now the ticket entity's Iticket collection getters return this.Ta_fk4ventaList cast to ICollection<Iventa>, and this.O_fk22pagoList cast to ICollection<Ipago>. EntityCollection<venta> is a collection of the concrete type, and generic ICollection is not covariant, so the cast only works if the collection also implements the interface-typed ICollection. When it does not, the getter throws InvalidCastException. Other entities (cliente, pago, motivo_cancel and the rest) use the same pattern with a double cast through object, which gets past the compiler but fails the same way. I'll use a generic adapter everywhere, EntityCollectionAdapter<venta, Iventa>. It wraps the tracked collection and lets it be seen as ICollection of the interface.

The adapter has to forward to the underlying collection rather than copy it, so adds and removes still reach the tracked collection. Add and Remove need to convert the interface item back to the concrete type. Passing an Iventa that is not a venta is an edge case I need to decide on. With the casts gone, the nHydrate.EFCore using in this file is probably no longer needed, so I'll drop it. A test should get each interface property, check that enumeration, Count and Contains match the entity collection, and check that an Add through the interface shows up in the tracked list.